Map bounds built from a list of map items only look at markers: any other item, such as a path, is silently skipped. So when a static map is auto-fitted, or bounds are taken over a mix of markers and paths, the paths can fall outside the computed box. The bounds should cover the points of both markers and paths, so that fitting and centring work for every drawn item. Building bounds from a plain list of points, and the later containment checks, should keep working.

Right now the `GBounds(List<IMapItem>)` constructor walks the items and keeps only those whose type is `GMarker` or a subclass of it. From each one it takes `marker.Point`, then hands the list to `__constructor`, which sets `min_lng`, `min_lat`, `max_lng` and `max_lat`. Null entries and every non-marker item are dropped without error. That is why a `GPath` adds nothing to the box.

I want the item-to-points gathering out of this file, so I am making `GBounds` partial. The constructors move to a companion part that collects points from markers and paths into `MapPoints` and then calls `__constructor(MapPoints)`. The limit calculation and the point `Contains` test stay here, and `Contains(GeoPoint)` keeps its strict comparisons, so a point exactly on an edge is still reported as outside. `Center` and `Contains(GBounds)` also leave this file. I need to check that the other part still provides whatever callers such as `GeoUtil.ZoomToFit` rely on.

Another option is to grow the type check here with a second `IsSubclassOf` branch for paths. That would pile more type tests into one constructor. Reading the points straight off a path also needs an accessor, so `GPath` gets `GetPoints()`. The list constructor has to copy its points into `MapPoints` before calling `__constructor`. Otherwise the two constructors would fill the limits differently.

Tests should pin down that auto-fit over two markers still centres at 40.05,-73.95 and gives zoom 11, and that `ZoomDelta` shifts the zoom. `ZoomToFit` with an empty item list should still throw `ArgumentException`. A mix of markers and a path should produce bounds that take in the path's points.